In the installer's shortcut-creation routine, the path to BetBack.exe in the chosen target folder is built twice under two different names, `SourceExePath` and `TargetExePath`. Both come from the same folder and file name. Readers reasonably assume a "source" path points somewhere else, such as the setup media, so the code looks as if shortcuts might point at the wrong executable. The goal is for every shortcut to visibly point at the installed executable through one clearly named path. No shortcut's location, icon, description or arguments should change.

In `createshortcut`, `SourceExePath` and `TargetExePath` are both built by combining `targetFolder.Text` with "BetBack.exe", so they always hold the same string. The four shortcut blocks set `TargetPath` from `SourceExePath`. They set `Arguments` from either `TargetExePath` or `TargetExePathLicense`, which is `TargetExePath` with " license" appended. Because the two variables are identical, the shortcuts already point at the installed executable. The problem is clarity, not behaviour: the name `SourceExePath` suggests a second location that does not exist.

I could rename `SourceExePath` and leave two variables. But two names for one value is the confusion itself, and `TargetExePath` is already used to build `TargetExePathLicense`. So I keep `TargetExePath` as the single value, drop `SourceExePath`, and use `TargetExePath` for `TargetPath` in the two `Sshortcut` blocks and the two `Lshortcut` blocks. I leave `IconLocation`, `Description`, `Arguments` and the shortcut locations as they are. `Arguments` still receives the executable's own path. That looks odd, but it is a separate question from this cleanup, and whether the application relies on it still needs a look. Because both paths come from `targetFolder.Text`, any edge cases around that text are the same before and after.

Nothing outside this method should depend on a local variable, so no other code needs to change. The compiler will catch any leftover reference to the removed name. A test, or a manual install into a temporary folder, should check that each shortcut created has `TargetPath` equal to BetBack.exe in the chosen folder. It should also check that the icon, description and arguments match what the installer produced before, so the result is byte-for-byte the same shortcuts.